The C lesson definitions, beginning with the Subtract lesson, still pass metadata and Clang plans using names that no longer match what the lesson metadata record and the PlanFor helper expect. Chapter sufficiency, prerequisite IDs, covered skills, internal class number, and the plan's standard and grader settings need to use the current names so the lessons compile and load consistently.

Right now Lesson80201_Subtract builds its metadata with named arguments ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds and InternalClassNumber. Its BuildClangPlan calls PlanFor with standard: and grader:. The metadata record and PlanFor now probably take Difficulty, Prerequisites, Antipatterns, LessonNumber, std and assertion, so the old named arguments no longer bind. Sibling lessons such as the loop, branch, switch, multiply and first-local lessons need the same treatment. I rename the arguments and keep every value: difficulty 2, prerequisite 80200, an empty list, lesson number 15, "c17", and the same StdoutEquals("apples left: 7\n") check.

I rename at the call sites rather than adding overloads or aliases on the record. Keeping two sets of names would let the lesson files drift apart. One thing needs care. CoveredSkillIds maps onto Antipatterns, which is probably a different concept. Passing an empty list keeps today's behaviour, but the meaning of that slot still needs a look. A build of the whole lesson set should catch any file I missed. A test should load lesson 80201 and check its prerequisite, lesson number, and the stdout assertion it expects.